The test scenario for the connections screen states that the connection opened last is the one deleted while the others keep their saved data. The test actually deletes CONN2, the middle one, so it does not check the case it describes. It should delete the last-opened connection and assert on that.

The test creates the connections listed in `codici` and checks that each one's code and description ("Arc Proc " plus the code) show up in the grid. It then selects CONN2 through `Finestre.Seleziona` on the `AziendaBusiness` column, confirms `btnCancella_Click` with `btnYes`, and expects the database descriptions to be "Arc Proc CONN1", "", "Arc Proc CONN3". The comment above that assertion says the one opened last is deleted, so the code and the comment disagree. Deleting a middle record also checks something different from deleting the most recently opened one. That second case is the one more likely to go wrong if the form still holds state from the last edit.

I am changing the test to match the comment rather than rewriting the comment. The selection becomes CONN3, and the expected array becomes "Arc Proc CONN1", "Arc Proc CONN2", "". This pins down that deleting the record just edited really removes it, and that the two earlier ones stay saved with their descriptions. The grid assertion before it, the `btnNuovo_Click` step and the `NessunMessaggio` check stay as they are.